Two tests in SOSTests each end with the same cleanup block in their Finally. It reloads every satisfaction question the test created, marks it inactive and saves it, so those questions don't stay in the active set and disturb other surveys or tests. The same loop appears twice, and any new test that creates questions would copy it again. I want this teardown written once and shared, with no change in what it does.

Right now LigacaoDoPanicoViraChamadoAcompanhadoEAvaliado and the test that checks the SatisfacaoQuestoes update timestamp each have their own For Each over an inline array of BOSOSSatisfacaoQuestao. For each question the loop calls Carrega with CodSatisfacaoQuestao.Value, sets Ativo to False and calls Salva. The reload comes first so the save starts from the stored record and not from whatever the test left in memory. The two copies are the same. The only reason to change anything is that they could drift apart, and more tests that create questions are likely to need the same teardown.

I'll move the loop into a private shared helper in the same class. Next to it already sits the helper that creates a question, which returns oQuestao. The new one takes a ParamArray, so each Finally shrinks to one call that names its questions, much like the inline array did. The body stays exactly the same, including the Carrega reload and the .Value access. So if a question has no code, the Finally still throws as it does today. That edge case doesn't change, and I'm not trying to fix it here. A doc comment will say why the questions get deactivated. Nothing outside this class needs to change. No new test is needed: both tests must pass as before and still leave their questions inactive afterwards, which later surveys depend on.